StringUtil2's helpers have opaque one- or two-letter names such as Vu, Vm, Vx, VV, p, W and C. Call sites in the cloud storage client, the OAuth/JWT code, the HTTP/2 framing and the certificate manager can't be read without looking up each helper. The helpers should have descriptive names so reviewers can see at a glance what each conversion does. Behaviour must stay exactly the same.

In this file the request/response class uses StringUtil2.Vu to turn text into bytes. It does this in GetEncryptionAlgorithm and before the payload hash is computed with LF. It uses Vm to turn the body returned by tb() into a string. That string is used for the query result and is handed to jsonReader.cM or xmlParser.jM. Judging by these uses, Vu and Vm are raw text/byte conversions. So I'm naming them RawBytes and RawString. The other cryptic helpers used elsewhere get names that reflect how they are used: FromHex, HexString, ToBase64Url, FromBase64Url, IsBase64Url, ToBigEndian, Encode/EncodeString/EncodeToText, HasBinary, IsRawUtf8 and HexOf.

This is a rename only. I'm not adding wrappers or aliases, because keeping the old names alive would leave the unclear names in use. So every caller across the project has to be updated at the same time, including files I'm not touching directly here, and the build is what confirms none were missed. Argument order and mode numbers such as 14 and 8 stay as they are. The existing tests should pass unchanged. One worth pinning down is that the payload hash over a body with non-ASCII text produces the same bytes as before.